The `Type` value on booking rejection reasons and on service centers is currently treated as a raw number. Every consumer has to cast it back to its enum before switching or formatting it. Please make these models carry their enum type directly, so call sites read cleanly and mismatches surface at compile time.

Today the converter takes `rejectBooking.RejectionReason.Type` and casts it to `RejectionType` twice. It does this once when filling "Rejection Reason Type" through `AsString(EnumFormat.Description)`, and again in the switch that picks the reason text. The add-vehicle view model does the same kind of cast with `Enums.ServiceCenterType` on `serviceCenter.Type`. I'd rather not add a helper that does the cast in one place. Typing the model properties as the enums themselves removes the casts at each call site, and each switch then works on the enum directly.

The model property declarations are the other half of this. They probably also need a look at JSON or database mapping, so a numeric payload still binds to the enum. Behaviour for unknown numbers should not change. A value with no matching member still reaches the default branch and throws in the converter, and it still falls through into no list in the view model. I'd pin that down with a test on an undefined numeric value.